The shared text component and the data namespaces still carry the old PRIVEMEX name. The project now uses the IVG name, so the page-not-found banner, like the other components, has to point at the renamed text component. Otherwise it stops building once the old name is gone, and branding across the codebase stays inconsistent.

PageNotFoundBanner builds its render tree by hand. In two places it opens the shared text component as PRIVEMEX_Text. The first is sequence 17, an h2 with centered alignment. The second is sequence 23, a centered body1 block with the "reset-default" class. The shared component, the base class RaceBanner derives from, and the data namespaces such as PRIVEMEX.Data.Records.VGFinal are all being renamed to the IVG prefix. After that, any reference to PRIVEMEX_Text will fail to compile. I only change the type argument of those two OpenComponent calls. The sequence numbers, parameter names, Typo and Align values, and child content stay exactly as they are, so rendered output and diffing behaviour should not change. I could add a type alias or a temporary PRIVEMEX_Text shim, but that would leave the old name around. A straight rename keeps the whole codebase consistent.

This class probably resolves the component through a using for the _Shared namespace, so no using needs to change here. I still need to check the file's usings for any PRIVEMEX.Data import. A project-wide search for "PRIVEMEX" should come back empty after the rename. A render test of the banner should confirm it still shows the h2 heading and the body text with the reset-default class.